The main form's result rows (Arbeitszeit, Ist-Pause, Differenz, Feierabend, Genau gehen) have no test checking that each row shows its caption or that its output box is read-only. A user could type over a computed value or lose track of which number is which, and nothing would catch it.

The existing test in MainFormTests already fills in the form and checks the five result boxes listed in ResultBoxes for "08:00", "01:00", "+00:00", "15:30", "16:00", plus the lblStatus message. It checks only the values. It does not check whether each box has its German caption label next to it, or whether the user can edit the output. Those boxes only show results, so typing into one would show a number the calculation never produced.

I want to pin both properties in that same test, since it already builds a form and has the Text and Find helpers. I'll map the label names lblArbeitszeit, lblIstPause, lblDifferenz, lblFeierabend and lblGenauGehen to their expected captions, kept in the same order as ResultBoxes so each caption lines up with its value. Then I'll assert ReadOnly on every TextBox in ResultBoxes with Assert.All. The form probably already sets these labels and flags. If a name or caption differs, the form needs a look.